New news IDs are computed wrongly once existing IDs reach more digits. The "highest" newsid comes back as something like 9 instead of 10, so the next ID collides with an existing one. GetmainID must return the true numeric maximum plus one, for both the main and backup stores.

GetmainID takes the top row of "select top 1 newsid from news order by newsid desc" from the main database, and from the backup database when ExistsNewAccessBak is set. It then builds the next ID from whichever value is larger. The code guards against DBNull and empty strings, so newsid is probably stored as text. That means the sort is lexicographic: "9" ranks above "10", the maximum is understated, and the new ID duplicates an existing row.

I will order by len(newsid) desc first and then newsid desc. Longer digit strings rank higher, and equal lengths still compare correctly as text. I prefer this to casting to a number, because a cast could fail on odd values and its syntax may differ between the two databases. The SQL Server GetmainID has the same query, so it gets the same fix, as do both backup queries. One edge case: leading zeros or non-numeric values would still mislead, and I'm assuming they don't occur. A test should seed IDs 9 and 10 and expect the result 11, including the case where the backup holds the larger ID.